The mandatory-field check in this WCF service method reports a missing input by returning from inside a foreach loop that always exits on its first pass. It works, but the loop reads as if it went through every missing field. Rewrite the check so it plainly returns the first missing field. Callers must see the same error code and message as now.

Today the validation builds a lazy sequence of property names to check. When TYPEOPERATION is "1" or "2" it holds the key vppCle. When it is "0" or "1" it also holds the vppObligatoires list. The sequence is then filtered to the names whose string value on item, read through reflection, is null or empty. A foreach over that sequence returns pvpResultat with "FALSE", "GNE0001" and "Mandatory input !!! " plus the name, so only the first missing name is ever used. The loop is a disguised "take the first match", and a reader could think every field is reported.

I'll make it a single FirstOrDefault on the same sequence, keeping the same predicate and the same order, then return if the result isn't null. Names come from vppCle and vppObligatoires, which are probably never null, so null cleanly means nothing is missing. Behaviour stays the same: a TYPEOPERATION outside "0" to "2" still checks nothing, the key is still checked before the other mandatory fields, and the message text does not change. Tests should check that the first missing field is the one reported, and that execution continues when every field is filled.